Refreshing the message list adds the newly fetched first page in front of the messages already on screen instead of replacing them, so messages appear twice and the count is wrong. A refresh should show only the fresh messages, still in oldest-first order.

Right now, after deserializing the EnMessageResponse, the handler sets MessagesCount and then always calls LstMessage.InsertRange(0, ...) with the page's messages. That fits paging, because each later page holds older messages and belongs at the front. But a refresh fetches page 0 again, and that page is also inserted at the front of a list that already holds it, so the same messages are duplicated. I'll clear LstMessage when refreshList is true and only then insert. That way the existing insert-at-front path serves both cases. I'm not adding a separate replace branch, because inserting into an empty list gives the same order.

I still need to check how callers set refreshList: it should be true only for a page-0 refresh, and the page index should probably be reset with it. The later ToList pass changes each item's Time in place, and after a clear it only touches the fresh items, which is what I want. If the response is null, the list ends up empty after a refresh, which matches a count of 0. A test should load a page, refresh, and assert that there are no duplicates, the order is oldest-first, and loading an older page afterwards still prepends.